After a BlockingTask is cancelled and started again, a consumer loop from the cancelled run that is still inside its ConsumeItem handler can take items from the new run's queue once the handler returns. The old run's loops should end after their handler returns, so that items added after the restart go only to the new run's loops.

Each consumer loop in Start reads the fields _items and _cts on every pass. Start replaces _cts through SetCancellationTokenSource, and probably replaces the queue on each run as well. That means a loop from a cancelled run, blocked in a slow handler, comes back and checks _cts.IsCancellationRequested against the new, uncancelled source. It then calls TryTake on the new queue and competes with the new loops. That breaks the restart, and with more loops than ThreadCount it can run handlers at the same time. The fix is to copy _items and _cts into locals before the loops are created. Each loop then stays with its own run's queue and token, and it returns at the cancel check after its handler ends. The loop's own logic stays the same: the 100 ms take and the completion check are kept, they just work on the captured locals.

The test uses a single-loop task. Item 1's handler blocks, then the task is cancelled and restarted, and the new loop blocks on item 2. Item 1's handler is then released and item 3 is added. Item 3 must not be consumed until gate 2 opens, which proves the stale loop did not take it.